Across the add-in, every user-facing message, URL, XML path and query string is fetched through a class with an unreadable name, pulled in by a `using` for a namespace whose purpose is equally unclear. This happens in the ribbon handlers, the login and bulk-job code, the license and organization logic, and the sheet comparison code. Anyone reading or reviewing a call site cannot tell what it depends on. String lookups should go through a clearly named accessor in the project's own namespace. The strings produced and the behaviour of every feature must stay exactly the same.

Right now `Ribbon1` and its neighbouring files get every string the same way: they call `T1aQJD6uqv2L0r6gQfF.DJlJUxakP15` with an integer id. That covers the `Logger.ShowError` titles and messages, the help target passed to `Process.Start`, the XML namespace prefix and XPath expressions, and the fragments that `BuildLine` joins around `objectName` and `eventName`. The class lives in `VDbRfB6YPIoiOQclwRX`, which each file imports at the top. In the `CompareExcelRecords` code it is written fully qualified with hex ids. Neither name says what the thing is, so every call site reads as noise. Nothing on the caller's side documents the dependency.

The need is mostly about maintainability. Behaviour is not the problem. I want a single, plainly named entry point, `StringTable.Get(int)`, inside the `SalesforceDLForExcel` namespace. Then `Ribbon1`, which already sits in that namespace, needs no extra `using`, and the odd import can go from every file. Code in other namespaces, such as `CompareExcelRecords`, can refer to it as `SalesforceDLForExcel.StringTable.Get` without a foreign namespace. The accessor has to be static and reachable from all of these call sites, and it must return the same string for each id as the current lookup does.

The code suggests two other routes, and I am rejecting both. The first is to replace each lookup with an inline literal. That would mean reading out and retyping a large number of strings: XPath selectors, the namespace URI, dialog filters, and the fragments joined into `text` in the XML export. One slip there changes output silently. Keeping the integer ids keeps the edit mechanical and easy to check. The second is a `using` alias that keeps the old class and only renames it locally. That still leaves every file tied to the unclear namespace, which is the very thing I want gone.

There are a few details to keep exact. Ids must carry over unchanged, including the ones shared across call sites. 147458 is used before every `BuildLine` call, 5696 appears twice in `BuildLine`, and 146278 and the 146320/146448 pair recur in both the update and upsert handlers. The hex ids in `CompareExcelRecords` (0x2742, 0x2750, 0x275E, 0x283C) should stay as hex so they still match the same entries. Argument order in `Logger.ShowError` and in the concatenations has to be preserved. The `alternate` ternary in `BuildLine` must keep choosing 148286 when true and 148262 otherwise. String comparisons such as `types[i].InnerText == ...` and `value == ...` have to use the same ids, or the export branches will change.

Beyond this file, the same substitution is needed wherever the old class is used. That includes the license and organization code (`LoadOrganizationInfo`, `IsRowDisplayed`, the license status checks), the login, logout and bulk-job code, and the sheet-comparison class. The stale `using VDbRfB6YPIoiOQclwRX;` directives also have to be dropped. I will search the whole solution for the old class and namespace names so no reference survives. After that, the build should fail if anything still points at the old names.

For tests, a table-driven check should pin down that `StringTable.Get` returns exactly what the old lookup returned for every id used in the project, both decimal and hex. Beyond that, the ribbon's not-logged-in and not-allowed paths should still show the same title and message pair. The XML export built from a sample file should come out byte-identical. The sheet comparison should still find its two sheets by name and show the same errors when one is missing.